The download page streams any existing file whose path arrives in the request, even one outside the folder set aside for downloads. Downloads should only serve files that resolve to somewhere inside the configured "FilePath" download folder. Anything else should be treated like a missing file.

Right now the handler runs the requested path through Server.MapPath and only checks File.Exists before writing the file out. A value with ".." segments, or one pointing at another part of the site, maps to a real file and gets sent. I'll resolve the "FilePath" app setting the same way, with Server.MapPath and then Path.GetFullPath. I'll trim any trailing separator and append exactly one, so a folder like "files" doesn't also match "files2". Then I'll require Path.GetFullPath(URLFile) to start with that folder, ignoring case. A failed check falls into the same branch as a missing file, so the response stays the same.

BasePage.IsWithinFilePath applies Path.GetFullPath to its folder argument with no MapPath call. The "FilePath" value here probably needs Server.MapPath, so I compute the folder inline instead of calling it. What happens when the setting is absent still needs a look. The other download and fax pages get their own checks alongside this. A test should cover four cases: a file inside the folder downloads, a traversal path is refused, a sibling folder sharing the prefix is refused, and a case-only difference is still allowed.